Exporting a device's configuration a second time from the same loaded model goes wrong, so a user who saves twice in one session, or saves after importing, cannot get a clean result. A repeat export from the same model should succeed just like the first one.

The export routine builds a deferred query over device.ModbusMap.Pages and, as it works, appends collection pages to that list (AlarmsCollection, ComplexAlarmsCollection, TariffsCollection, DemandConfiguration, LoadProfileConfiguration, EnergyConfiguration). They have no registers to read. Nothing removes them afterwards, so a second export or import on the same model starts with stale collection pages already in the list, and the export fails. The test hides this: its second save builds a fresh device with DevicePagesTests.device(slave, 287, "M4M30.xml"), which behaves like a new program session.

I want the export to start by dropping those appended collection pages by Id; the later steps rebuild them from the meter's values. This is simpler than tracking which pages one run added, and it also cleans up what an earlier import left. An import probably needs the same cleanup, and I still need to look at that. The test should export again from the same device object and assert success, then import the first save and check that the threshold reads back as 70005.